Building the descriptive string for a font setting (name, point size, colour) creates a GDI font object just to read its point size and never disposes it. Every call leaks a handle, so repeated calls waste resources. The string should stay the same, with the font released right away.

The formatting code calls Font.ToFont() inline inside the string.Format arguments, reads SizeInPoints, and drops the object. Going by its use here, ToFont probably returns a System.Drawing.Font, which wraps an unmanaged GDI handle. Nothing disposes it, so the handle lives until the finalizer runs. That is unpredictable, and code that builds this description often, such as a list or property display, can use up GDI handles. I should check that ToFont really returns a new instance each time and not a cached one, because disposing a shared object would break its other users.

The fix is to get the font once in a using block, copy SizeInPoints into a local float, and pass that local into Math.Round with the same MidpointRounding.AwayFromZero. I could cache the size on the wrapper instead, but that adds state that has to stay in sync with the font settings. The scoped using block is smaller and keeps the output the same. A test should check that the returned string is unchanged for a known font, including a size that rounds away from zero.